The test methods in the title and inspection test classes all start with a "JobNN_" prefix, such as Job01_, Job11 or Job19. The numbers don't match up across the two classes: Job11, Job12, Job16, Job17 and Job19 each appear in both. They also don't describe anything and make test output harder to scan. I want the prefixes dropped so each test is named only by the behaviour it checks. Test bodies, attributes and coverage should stay exactly the same. This is a naming cleanup only.

Every [Fact] method in TitleTests is named JobNN_ followed by a descriptive phrase. Examples are Job01_TitleScreensNewGameContinueStartAndQuit, Job11_BankruptcyEndingReturnsToTitle and Job19_LineRobotsGetRandomLooksDustToggleAndHierarchyPaths. InspectionTests uses the same scheme with its own numbers, and several of them overlap with TitleTests. Job11 is a bankruptcy test in both classes, and Job12 is a human-ending test in both. Job16, Job17 and Job19 are also reused. The prefix doesn't tell a reader anything the rest of the name doesn't already say.

The numbers look like they track some external grouping of work rather than a property of the test. That grouping is probably why the same number sits in two classes, and why TitleTests skips from 03 to 11 and from 17 to 19. Keeping the prefix means every new test needs a number. It also means a test's name has to change if the grouping changes. The descriptive tail is what identifies a test, so I'll keep that.

Another option would be to renumber so the prefixes are unique and continuous across both classes. That keeps the ordering noise and makes every future addition a bookkeeping step. A second option would be to move the numbers into a trait or a DisplayName on the attribute. That moves the same metadata somewhere else without anyone needing it. The simplest fix is to strip the prefix and leave each name as it is.

I need to check for collisions once the prefixes go. Within TitleTests the remaining names are all distinct. Across the two classes the bare names also differ. For example, BankruptcyEndingReturnsToTitle in one class sits alongside BankruptcyWarnsTurnsMoneyRedAndLoadsTheEnding in the other, and HumanEndingReturnsToTitle alongside HumanPassedWarnsWithSirenAndTypedMessageThenEnding. They are in separate classes anyway, so fully qualified names would stay unique regardless. The two expression-bodied tests, BankruptcyEndingReturnsToTitle and HumanEndingReturnsToTitle, still delegate to EndingReturnsToTitle with the same arguments. The helpers are unchanged, including Part, Text, Click and the scene loads.

Both test classes need the rename in the same pass so the convention stays consistent. Anything outside the code that refers to the old names also needs a look. That could be a CI filter, a test playlist or a note that runs a single test with a filter such as Job05. I'd search the repository for "Job" followed by digits to catch those references. Nothing in the test bodies uses the method names.

No new test is needed, because behaviour doesn't change. The check is that the suite discovers the same number of facts before and after, and that each one passes or fails exactly as before. Method bodies, [Fact] attributes and helper calls stay the same; only the identifiers change.